Troop-type checks across the codebase compare against bare numbers like 5, 11 and 24. That makes it hard to tell which troops a targeting rule covers, and easy to break when types change. Targeting rules for FairiesCopters and CoptersAndTransporters should name the troop types they match.

The targeting switch decides whether a building can hit a troop. For FairiesCopters it returns true when troop.type is 11 or 5. For CoptersAndTransporters it returns true when the type is 5 or 24. Nobody reading that can tell that 11 is fairies, 5 is the flying goblin and 24 is the rangers pod without cross-referencing elsewhere. The same numbers also appear in donation filtering and event logging. I'm switching these to the named constants on TroopStats: TROOP_TYPE_FAIRIES, TROOP_TYPE_FLYING_GOBLIN and TROOP_TYPE_RANGERS_POD. The other branches already read clearly, since they use IsTank and similar helpers.

This must stay a pure rename. Each constant has to hold exactly the value it replaces, or targeting silently shifts. I also want to check that troop.type and those constants are the same numeric type, so the comparison doesn't change. I'm keeping the existing OR form rather than adding new helper predicates, so the behaviour is obvious at a glance. A test should pin down that fairies and flying goblins match FairiesCopters, that flying goblins and rangers pods match CoptersAndTransporters, and that nothing else does.